When importing support data, a document whose ClientId is higher than every client ID already in the database is not handled, while documents whose ClientId lies below the current maximum enter the handling block instead. The check should flag the case where the document's ClientId exceeds the highest existing ID. That check is meant to expose a consistency error rather than hide it.

In the branch where the document has a ClientId above 0, the code loads the client with cs.Get(clientId) and, in the block that follows, takes the maximum Id from cs.GetClients(). It then enters the loop that runs up to 10 times only when clientId is less than maxid. The German comment says "kleiner oder gleich" (smaller or equal), yet the intended case is the one where the document's ClientId is larger than what the database already holds. So both the comment and the comparison point the wrong way, and the clone attempts run for exactly the IDs that should not trigger them.

I am flipping the condition to clientId > maxid and rewording the comment to "größer oder gleich". The comparison stays strict, so a ClientId equal to maxid still does not enter the loop. The comment's "or equal" therefore does not match the code exactly, and I still need to decide which one is right. The loop body and what cloneOk controls afterwards need a look to confirm they suit the larger-ID case. A test should check that a ClientId above the maximum enters the clone path, and that IDs below or equal to the maximum do not.